When a list row is re-initialised while the pointer is hovering over it, it captures the hover tint as its resting colour. After that, moving the pointer away leaves the row stuck in the hover colour. The row should always return to its real original panel colour, whenever it is refreshed.

Right now `ListItem.Init` sets `_originalColor` from `_panelImage.color` on every call. The hover handler tints the panel, and the else branch restores `_originalColor`. If a refresh calls `Init` while the row is hovered, the current panel colour is the hover tint. That tint gets stored as the "original", so the un-hover branch then paints the tint back and the row never recovers. The fix is to capture the colour once, on the first `Init`, and keep it across later re-inits.

I could add a separate bool flag, or capture the colour in `Awake`. Making the field a nullable `Color?` and assigning with `??` keeps it to one field and ties the capture to the first `Init`, which is when the panel image is certain to be set up. The restore then reads `.Value`. That read throws if hover-out somehow happens before any `Init`, so it is worth checking that rows are always initialised before they get pointer events. One edge case: if the first `Init` itself runs while hovered, the tint is still captured. A test should hover a row, re-init it, un-hover it, and assert that the colour equals the pre-hover colour.